The stock summary still counts sales invoices that have been cancelled. When a sale is cancelled, its quantity is still counted in the item's issues and closing stock, and its rate is still averaged into the average sales rate. A cancelled document should leave no trace in the stock summary. Its receipts, issues, closing quantity and average rates should look as if it had never been entered. This matters because a cancelled sale otherwise understates closing stock and skews the sales rate the business reads off the report.

The stock summary reads et_stock through the shared StockRowsTo clause. That clause keeps the company's rows dated up to the end of @3, skips rows held with job workers, and lets @4 narrow further. Nothing in it looks at cancellation. Cancelling a document probably leaves the original stock rows in place and writes reversing rows marked with cancel_flag. Quantities might then net to zero, but the average sales rate would still fold in the cancelled line's 2400. Counts of received and issued would also carry both the original and its reversal.

The cleanest fix is to drop every row whose vid belongs to a cancelled document, meaning both the originals and the turning-round rows. I'll do that with a subquery on et_stock for vids where ifnull(cancel_flag, 0) = 1, scoped to company_id = @1. Filtering only the cancel_flag rows would leave the original sale counted. Netting them against each other would still spoil the averages. Because StockRowsTo is shared, every report built on it changes too, and those callers still need a look to confirm they also want cancelled documents gone. This approach assumes a reversal row carries the same vid as the document it cancels, which I should verify.

The test should create a fresh customer and sell the same item twice today: 5 at 2400, then 2 at 2200. It then cancels the first sale through CancelDocument. The stock summary for this month, filtered to that item, should show 10 received, 2 issued, 8 closing, 1500 average purchase rate and 2200 average sales rate. The 2200 pins down that the cancelled sale's rate is excluded, not merely netted out.